The loops in pionekContainer that walk dragersQueue set up their counter clumsily. They declare it with a default value and then assign zero on the next line. It reads as noise and doesn't match how we want the code to look. Tidy these declarations so the intent is obvious, without changing any queue behaviour.

Four methods declare their loop index in two steps: `int i = default(int);` and then `i = 0;`. They are CheckDragersQueueState, AddDrager, ClearWaitingDragers and the one that tracks oldestDrag and oldestTime. `default(int)` is already zero, so the second assignment does nothing. I'll fold each into `int i = 0;` and leave the rest of each loop alone: the `for (; i < dragersQueue.Length; i++)` header and the body. The index is declared outside the `for`, so it may be read after the loop ends. Moving it into the loop header could change that scope, so I keep it outside. Nothing depends on the separate assignment, so the declared value is the same.

The same cleanup is happening in the other scripts, where pionki_manager has matching loops. It is purely cosmetic, so no new test is needed. Existing behaviour is the thing to confirm: adding a drager fills the first empty queue slot, and ClearWaitingDragers still handles only draggers whose `started` is false.